The formula classes find their input fields by bare numeric IDs such as 16 and 7. Nothing says what each ID stands for, and one typo would quietly pick up the wrong field. I want every formula to look up fields by readable, named identifiers that map to the same IDs, so the code explains itself and a wrong number is easier to spot.

This formula takes field 16, which is the number of bait stations, and field 7, which is the application rate, and multiplies their parsed values. It returns "Unable to Calculate" if either field or its CurrentValue is missing. The IDs are bare numbers, and the same numbers repeat across the sibling formula classes. I plan to add one shared enumeration under Constants and cast its members to int in the FirstOrDefault predicates. A scattered private const per class, or inline comments, would leave the mapping duplicated and easy to let drift. The enum also matches other Constants usage.

Behaviour should not change at all. Each enum member has to carry exactly the old value: NumberOfBaitStationsInput = 16 and ApplicationRate = 7. Getting one of those wrong would silently change the result, so a test should fix those values and check that this formula still returns the same product and "Unable to Calculate" cases. The other formula classes (spots, treatment count, area, tank size, blocks per station) need the same substitution. Their local variable names can become more descriptive while I'm there.